The Ident.Run dialogs no longer build against the newer dependencies. The Unity container now lives in the `Unity` namespace rather than `Microsoft.Practices.Unity`. The resources are also reorganized, so the cycler preview's display-name string moved into a labels group. The view model needs to compile and show its title as before.

This cycler preview view model imports `Microsoft.Practices.Unity` and sets `DisplayName` from `Resources.CyclerPreviewViewModel_DisplayName`. The Unity package the project now references puts its types under the plain `Unity` namespace. The resource class has also been split. Error messages are reached through an `ErrorMessages` type in the `Ident.Run.Resources` namespace that sibling files import with `using static`. By the same pattern, the display-name string probably sits under a `Labels` grouping now. With both changes, this file no longer resolves.

The narrowest fix is to swap the import for `using Unity` and point `DisplayName` at `Resources.Labels.CyclerPreviewViewModel_DisplayName`. I'd rather not add a flat alias in the resources, because that would keep two access paths alive. I still need to check that `Labels` really exposes that key. `Microsoft.Practices.Composite` stays as it is. The first thing to verify is that the project builds, and after that that the dialog title text is unchanged.